In the tests for ZmianaWJamieDataModule, the helper that fills the section's text fields is called `Type`. That name reads like the .NET `Type` class and does not say what the helper does, so call sites such as `Type("dno macicy", ...)` are confusing. Rename it so readers can see that it types values into the section's fields.

The test class has a private helper, currently named `Type`, that takes a location, three dimension strings and a boolean. It writes them into the section's controls, `section.Lokalizacja.Text`, `section.WYmiaryX.Text` and probably the others, before the module reads them back. The behaviour is fine. The problem is the name. `Type` matches `System.Type`, so `Type("dno macicy", "12,5", "4", "3", true)` looks like a type reference or a cast at first glance. It also does not say what gets typed, or where.

I'll rename it to `TypeIntoSection`, which keeps the "typing into the UI" sense and says where the values go. I'm keeping the signature and body as they are, so the test semantics stay the same. The helper is private, so the only call sites are in this class: `GetDataReadsTheSectionBack` and `FillRenderWritesTheReportLine`. Both need updating, and I should search the rest of the class for any other caller. No new test is needed. The existing assertions on `GetString`, `GetDouble` and the rendered report line should pass unchanged, and that confirms the rename has no effect on behaviour.